In the order migrator's shipment creation, a boolean local named `shippedAt` actually means "the WooCommerce order is completed and has a completion date". The name reads like a timestamp and misleads anyone reading the guard. Rename it so the check is self-explanatory, with no change in behaviour.

Right now `shippedAt` is computed as a bool. It is true when the Woo status equals `CompletedStatus` or `LegacyCompletedStatus` and the `CompletedDateMeta` date has a value. It is then used only in the early return, together with `settings.CreateShipmentsForCompletedOrders` and the shipment tracking entry count. The "At" suffix suggests a DateTime, which invites someone to dereference it or to expect a date to flow from it into the shipment later. What the value really captures is "this order counts as completed", so `isCompleted` is the honest name.

I am keeping it a plain rename rather than also pulling the completed date into a nullable local. Any later use of the actual date probably reads it separately, and widening the change would risk altering behaviour. Both usages sit in this method, so nothing else needs to change. The logic is identical, so the existing tests should pass unchanged. If any test is missing, it should check that a completed order with no tracking entries still gets a shipment when the setting is on.